The comments in the equation parser's function classes are out of date or misleading. Every constructor header says the class "Inherits from BaseFunctionClass", but these classes derive from Function_base. In Function_Area, the note above the baseline checks calls the branches no-ops instead of saying what a -1 baseline value means. Related docs elsewhere have the same problems: "genetic list" where "generic list" is meant, and SetDataVector parameter docs that name BaseDefines.DataVector. I want the comments to match the code so readers aren't sent looking for a type that doesn't exist or misled about the baseline rules.

Each function class in this file, including Function_if2rng, Function_spcl_napro, Function_findtextindex, Function_Absorbance, Function_Area and Function_PMin, declares itself as deriving from Function_base. The banner above each constructor says "Inherits from BaseFunctionClass". Someone following that comment would look for a BaseFunctionClass type. The fix is to make every banner name Function_base, the class that appears right in the declaration above it.

I could delete the parenthetical altogether, since the class line already states the base class. I'd rather keep it and correct it. The banner format is used the same way across the whole file, and leaving it in place keeps the edit to a plain text correction that reads the same everywhere. A search-and-replace over this one phrase fits, but I'll review each hit so I only touch constructor banners. Some of these banners are indented with tabs and some with spaces. I'll leave the whitespace as it is so the edit stays limited to the wording.

The Function_Area comment needs more thought. It sits above the checks of the optional baseline arguments. It currently says both branches only reassign values they already hold, so -1 reaches AreaCalc through the defaults anyway. That treats the branches as dead code and gives no reason for them. The more useful thing to record is the convention. A baseline point of -1 means "not given", and if the first baseline point is missing, the second one is dropped too. Before I commit to that wording, I need to read the full bodies of both branches. The xBase == -1 branch must really clear the second baseline value as well as xBase, or the new sentence would be just as wrong as the old one. If the code does that, the new comment explains why the branch is there. If it doesn't, the comment has to say something else. I'm not changing any behaviour here, only describing it.

Other files have matching documentation problems that I'll fix at the same time. The m_Elements/m_ElementTypes summary says "A genetic list of element types", which should read "generic". Several SetDataVector methods document their data parameter as "BaseDefines.DataVector", but the parameter type is DataVectorInterfaces.IDataVector. I'll replace that with a neutral description, "The data vector", so it doesn't name a type that could drift again.

All of this is comments and XML doc text, so compiled output should not change. The main risk is a typo inside an XML doc block. A malformed tag could add documentation warnings, or errors if warnings are treated as errors, so I'll build after the edit. A final search for "BaseFunctionClass" and "BaseDefines.DataVector" should find nothing in the touched comments. Any hits elsewhere in the project probably deserve the same correction and need a separate look.

No test is needed for the renamed banners. The Area comment does make a claim about behaviour that a test could lock in. Calling Area with the first baseline argument set to -1 and a real second baseline should give the same result as passing -1 for both. Passing both baselines should use them. If such a test doesn't already exist, it's worth adding, so that the comment and the code can't quietly disagree again.